The clone helpers on the frame and cabinet models are called through opaque names (yjpy, yjpz, yjqa), both in code and in the doc comments that describe the cloning sequence. Anyone reading the lock, clone and unlock flow cannot tell what each call does. The calls and comments should use names that state their purpose, consistently across the models that clone.

Right now LockForCloneImpl calls _frame.yjpy(), UnlockAfterCloneImpl calls _frame.yjpz(), and FillEmptyClone builds the cloned frame with _frame.yjqa(clones), passing the shared clones dictionary. The summary comment also refers to yjqa. FrameModel and SystemModel do the same over their boxes, calling yjpy, yjpz and yjqa on each SoundSource. Judging by where they are called, these are the public lock-before-clone, unlock-after-clone and clone-with-map entry points on CloneableBase. Under those names the code does not read as the clone protocol that it is.

I'm switching these calls to LockForClone, UnlockAfterClone and Clone(clones) here and at the matching sites in FrameModel and SystemModel, and updating the comments so they match. The behaviour stays the same. The cloned frame still gets the clone's solver as its Definition and still subscribes clone.OnFrameChanged. The base class has to expose these names, and I still need to check for other callers of the old names elsewhere, because any that remain would break the build. The compiler catches the call sites, but comments that mention the old names need a separate search. A clone round-trip test should check that the cloned frame is a distinct instance, uses the clone's solver, and raises the clone's Changed event.